PNG images that are saved to a memory stream and returned as a byte array or a Base64 string can carry extra zero bytes after the real PNG data. Consumers should get exactly the encoded image bytes, no padding, so the stored or transmitted images stay correct and compact.

Right now both accessors save m_iImage as PNG into a new MemoryStream. One returns ms.GetBuffer() as the byte array, and the other passes that same buffer to Convert.ToBase64String. GetBuffer hands back the stream's whole internal array. Because that array grows in chunks, it is usually longer than the bytes actually written, so the result carries unused zero bytes after the PNG end. ToArray copies only the bytes up to the stream's Length, which is exactly the PNG. I could instead slice GetBuffer by ms.Length, but ToArray already does that in one call, and the extra copy is cheap for images of this size.

The same GetBuffer pattern appears in other image-to-Base64 spots in the project, so those should get the same switch. The comments there that explain the trailing bytes can go once the behaviour is gone. The Close and null handling can stay as it is. A test should save a small known image and check two things. The returned array's length must equal the stream length, and the array must end with the PNG IEND chunk and nothing after it. The Base64 string must decode to that same array.